When the player releases the joystick and at once pushes it the opposite way, the character still plays a plant or flip-back turn as if it were reversing at speed. A released stick should mean starting afresh from rest, with no turn animation.

The turn animations are driven by the Animator bools flipBack and plantRight. These are probably set by logic that compares the new stick direction against the last direction or the running velocity. If that comparison does not notice a frame where the stick reads zero, a quick release followed by a reversal looks like a hard change of direction mid-run. The cause is probably a stale "previous direction" that survives the neutral frame. A better fix is to treat a zero-axis reading as the start of a fresh movement, rather than only raising a speed threshold, which would also suppress real reversals.

The edge case is a single neutral step. The test should run the player forward on an axis of (0.3, 1), set the axis to zero for exactly one Engine.Step, then push to (-1, -0.5) for one step. It should then assert that neither flipBack nor plantRight is set. The existing tests of real reversals still need to pass.